Every time a handler is attached to the service company change event, a fresh server notification is registered, so callbacks multiply. Building the serviceman list also crashes when a service company has no serviceman accounts. Both should work reliably.

Right now the add accessor of the service company changed event calls Server.AddEntityChanged for ServiceCompany on every subscription and overwrites _notification each time. The first registration's handle is lost, and because ServiceCompanyChangedCallback probably raises the whole multicast delegate, each extra registration can fire every handler again. I want to register only for the first subscriber, so I check whether serviceCompanyChanged is still null before calling AddEntityChanged. The += stays after the try block, so the null check sees the state before the new handler is added. I still need to look at the remove accessor to confirm it releases _notification once the last handler goes, so the two sides stay balanced.

Separately, the serviceman loop calls Select on serviceCompany.ServicemanAccountList, which throws when a company has no list. I skip companies whose list is null rather than failing the whole load. Their accounts can then be picked up as unassigned from account group 2. Tests should check that two subscriptions register once, and that a null list gives no exception.